When the stirrup spacing has a densified zone, the densified-length field is read as if it were always "four digits + four digits", such as "1000+1000". Any other entry, for example "800+1200" or "500+500", gives wrong top and bottom dense stirrup counts and a wrong normal-zone count. The field should accept top and bottom lengths of any digit count, separated by a plus sign.

Right now, when stirrup[4] is non-empty, the code pulls the top densified length from characters 1–4 of TextBox1.Text and the bottom length from characters 6–9. Those two values feed denseCountTop and denseCountBottom, which divide by stirrup[3]. They also feed normalCount, which subtracts both lengths from pileHeight, divides by stirrup[4] and subtracts 1. The fixed positions only work when each side is exactly four digits. With "800+1200" the first slice reads "800+", which probably fails the double conversion, and the second slice starts in the wrong place. A five-digit length gets cut off and is silently wrong.

The plus sign is the real delimiter, so I'll split TextBox1.Text on '+' and use the first and second pieces for top and bottom. That replaces the Mid slices in all three calculations so they stay consistent. The rounding and the stirrup[3]/stirrup[4] divisors stay exactly as they are. Text without a '+' gives only one element, so indexing the second piece throws. That is no worse than the current conversion failure, but it still needs a look at how input is validated. A test should check that "1000+1000" produces the same counts as before, and that "800+1200" and "10000+500" give correct top, bottom and normal counts for a given pileHeight.